Result codes returned by the management services are named differently in each area, so callers have to learn a new vocabulary every time. The schedule connector delete outcomes should follow the shared success/failure naming, without changing how connection deletions are reported.

When several connection ids are deleted, this controller calls ScheduleConnectorsManagementService.Delete for each one. It puts the ConnectionLabel into successDelete when the result is Deleted, and into deleteErrorBecauseUsed when it is Used. Licences, tags and field domain properties are moving to one naming scheme in which outcomes read as the operation followed by its result. The schedule connector enum is being renamed the same way: Deleted becomes DeleteSuccess and the "in use" outcome becomes DeleteFailedConnectorUsed. Once the enum changes, this controller no longer compiles unless it follows.

I am renaming rather than adding aliases, so that each outcome has a single name. The mapping is one to one, and each label still goes to the same list as before. Results that match neither branch keep whatever handling they had. I still need to check two things: that no other caller compares against the old names, and that any description text attached to these members moved with them. A test should delete one unused connector and one connector that is in use, then check that each label ends up in the right list.